The eighth (thumn) divisions of the first hizb are off by one. A spurious division starts at the basmala that opens Al-Baqara. Every later part in the hizb gets the wrong number, and the page and preview for each part are wrong too. Clicking a word early in Al-Baqara shows "نصف" with title 4/8 where a quarter is expected. Part divisions should follow the real markers: Al-Fatiha alone in the first part, and the next part starting at "الٓمٓ ذَٰلِكَ ٱلۡكِتَٰبُ". The parts list and the per-word part, hizb and sura data depend on this.

Right now GetListPartsDTOAsync(1, 3) returns six parts. Part 1 begins with the basmala "بِسۡمِ ٱللَّهِ ٱلرَّحۡمَٰنِ" and part 2 with "الٓمٓ". So a part boundary sits between the end of Al-Fatiha and the basmala of Al-Baqara. Word 19 lands in part 1, word 100 in part 3 and word 300 in part 5. That extra boundary pushes every later part number up by one. It also pulls the page of parts 1, 2 and 4 earlier: today the pages run 1, 2, 3, 4, 4, 5. Probably a basmala or a sura start is being treated as a part marker, either in the marker data or where markers are read. I still need to check which, and fix it there rather than adjusting numbers after the fact.

Once the stray boundary is gone, the list should read parts 0 to 5 on pages 1, 3, 4, 4, 5, 5. Part 1 should preview "الٓمٓ ذَٰلِكَ ٱلۡكِتَٰبُ" and part 2 "إِنَّ ٱلَّذِينَ كَفَرُواْ". The rule in GetAdditionnalWordDataDTOAsync stays the same: a word takes the nearest marker before it, and part 0 of hizb 1 before the first one. Word 100 then falls in part 2 and word 300 in part 4, both still in hizb 1 and Al-Baqara. The word 19 case only existed to check the stray boundary, so it goes away. Word 2 stays in part 0 of Al-Fatiha.

The tests should pin down the shifted part list and its previews, and the shifted per-word parts. The UI test also needs updating. A Fatiha word should show hizb 1 with "ثمن 1/8" and title 1/8. A word on page 3 of Al-Baqara should show "ربع 1/4" with title 2/8, instead of the old half.